The RiskyDice die code calls the bouncer's SetUp_DropItem and leaves off trailing arguments, relying on default values. Those calls should pass every argument explicitly, like other call sites being converted, so the code builds without optional parameters. The drop-in and scatter motion of the dice must not change.

The die sets up its bounce twice. Once is when it drops in: it starts TargetLocation.Y above its target, uses a 220 offset and passes 0.2f as the sixth argument. The other is when it scatters. The floor is raised to 2000 and the die falls from bouncer.Position to a random point, with only five arguments given. Both calls lean on SetUp_DropItem filling in whatever comes after what they pass. Other call sites, such as WorldOffsetDraw and the FramedButton constructor, are probably being moved off defaults and named arguments too. So these two calls need the full argument list.

I'll write out the missing values in order. The drop-in call keeps 0.2f and adds 0 and 1. The scatter call passes 0 where the drop-in passes 0.2f, then 0 and 1. I still need to check these against the current defaults in VerticalBounceController, because any mismatch would quietly change the bounce. A test or a playthrough should confirm that dice still land at TargetLocation and that scattered dice still fly off without landing.